Our Metro 2 report only ever describes a loan's first borrower. Co-borrowers on a loan never reach the credit bureaus, even when the portfolio's "Include secondary borrowers in credit report" option is switched on. With that option on, each loan's second, third and fourth borrowers should appear as J1 segments after the loan's base segment. The record's length prefix must then give the longer length, and the trailer must count those segments and their SSNs and dates of birth. With the option off, the file must stay exactly as it is now.

Right now the writer builds one record per qualifying loan, hard-codes "0426" in front of it, and puts the first borrower's name, SSN, date of birth, phone, ECOA code and consumer information indicator inline. Right after that it bumps the trailer counters for the account status, the ECOA code, and SSN, DOB and TEL when they are present. Nothing ever looks at the loan's Borrower2, Borrower3 or Borrower4. The trailer key list also has "SSN SSN J1 J2 DOB DOB J1 J2 TEL". The second SSN and DOB there are meant to be the base-segment-only counts, so today they just repeat the totals, and the per-segment J1/J2 entries are always zero.

The consumer block, surname through consumer information indicator, is laid out the same way in a base segment and in a J1 segment. That includes the company-name preference and the rule that a DOB not before today goes out blank. So I'll move that block into a helper, ConsumerFields. It builds the 96 characters and does the counting for a given segment tag, "B" or "J1". It counts the segment itself, the ECOA code, SSN and DOB both overall and under the segment's own key ("BSSN", "J1SSN" and so on), and TEL. The trailer key list then becomes "SSN BSSN J1SSN J2SSN DOB BDOB J1DOB J2DOB TEL", and the existing "J1" key near the front picks up the J1 segment count. The status count stays with the loan, because it is counted once per record and not per consumer.

I'll use J1 rather than J2. J2 carries its own address, but we don't keep separate address handling for co-borrowers on the loan, and J1 means "same address as the base segment". A J1 segment is "J1", a reserved blank, the 96 consumer characters and a trailing blank: 100 characters. Since a record can now be 426, 526, 626 or 726 long, I'll build the record body without its descriptor word first. Then I prefix NumericField(Len(svRec) + 4, 4). That way the length always follows whatever the body actually holds, with no per-case arithmetic. The header and trailer keep their fixed "0426".

The option belongs to the file-based portfolio, so I test with TypeOf ... Is MLP2.FilePortfolio before reading ReportSecondaryBorrowers. Any other portfolio kind simply gets no J1 segments. For each of the three borrower fields I look up the borrower with CLng of the stored ID. I expect an empty slot to give Nothing, so it is skipped, though I still want to confirm what LoanObject returns for an ID of 0. Segments are appended in field order, so a loan with only Borrower3 set still gets exactly one J1. The DOB check with CDate will apply to co-borrowers in the same way it does to the first borrower. One catch: the helper now counts a "B" key that the trailer never reads, which is harmless.

The doc comment on WriteReport needs rewording. Records are no longer all 426 characters, and it should describe the J1 segments and when they appear.

For tests, I'll pull the existing portfolio setup into a shared helper so a new test can reuse it. That test gives loan A1 a second borrower with a known surname, first name, SSN, DOB and ECOA code. With the option off, every line must still be 426 long. With it on, the first five characters of each line should read "0426H", "05261", "04261", "0426T", and A1's record from position 427 should be the exact J1 text: "J1 ROE", the padded first name, the zero-filled SSN, "01021985", a zero phone, ECOA "2" and the trailing blanks. The trailer should show the J1 count and the J1 SSN and DOB counts, and the overall SSN and DOB totals should go up by one.